Arithmetic and effect-spawning code across the project carries casts that add nothing: int counters are cast to float even when the other operand is already a float, and results from adding an effect are cast back to the type just passed in. This makes long lines such as the circular explosion's radius and ring-placement math harder to read. It also hides which casts actually matter. I want these redundant conversions gone throughout, with the explosion's growth, hit-collider radius, ring of effects and twilight handling behaving exactly as they do now.

The explosion computes its radius as iCounter over iExplosionTime times fMaxRadius, both when it creates the circular explosion spell on non-client roles and each frame in the update, where fCircleRadius drives the hit collider and the ring of effects. Both operands of the division are cast to float. Only one cast is needed: once iExplosionTime is cast, C# promotes iCounter to float and the division stays floating point. Removing both casts would cause an integer division, which truncates to 0 until the counter reaches the explosion time. So I keep the cast on the divisor and drop the one on the counter. The same applies to the ring angle, where i divided by (float)iIterations keeps the fraction.

The other kind of clutter is the cast of the _EffectMaster_AddEffect result to SortedAnimated right after passing a new SortedAnimated into it. The cast can only go if that method hands back the type it was given, probably through a generic parameter. That needs a look at its declaration before I drop the casts here and at the other call sites. Several places do the same, including the blink cost indicator, the frost nova layers and a boss ground-seal that uses an as-cast. The cast on NextDouble for fStart has to stay, because that value is a double.

Nothing should change in behaviour. A check should confirm that the radius at a given counter value matches the old formula, including a value partway through the explosion. It should also confirm that the first frame gives a nonzero fraction rather than a truncated zero, and that the spawned effects still come back as SortedAnimated, so TurnToTwilightOnly on their animated render component still works.